In the objects dialog, saving loses or mangles changes. Edits to a stored customer's fields or to its existing objects never reach the database, and objects deleted from a stored customer stay stored. A copied object is not stored as a new row. A customer added in the session stops being treated as new once it or one of its objects is edited. Editing a loaded customer or object can also fail because the data is still tied to a closed database context. After Save or Apply, the database should hold exactly what the dialog shows, and the picked customer and object should be handed back.

Every in-memory change in this view model is tracked with a `DirtyFlag`. Loading runs in a short-lived context with `AsNoTracking`, and `SaveDataAsync` later opens a fresh context and uses those flags. The save branch for customers flagged `Modified` does only one thing: it adds that customer's objects that are flagged `Added`. It never writes the customer's own edited values. It never writes objects flagged `Modified`. It never deletes objects that were removed in the dialog. That explains why edits and deletions on stored customers are lost.

The flags themselves are also set wrongly. The customer edit callback always sets `DirtyFlagType.Modified`, even when `_selectedCustomer` is still `Added`. The object edit callback does the same to the object and to `_selectedCustomer`, and the object delete path does the same to `_selectedCustomer`. So a new customer that is edited before saving becomes `Modified`, and the save would never insert it as a new row. The copy command sets `id = -1` and `customer_id`, but the copy keeps the source's flag, so the save never sees it as new. My fix is to keep `Added` wherever it is already set. I only move an entity to `Modified` when it is not `Added`. Copies get flagged `Added` explicitly.

For the `Modified` branch, I prefer loading each stored row into the new context and applying the edited values onto it. The alternative is to attach the detached graphs and mark them modified. I look up the customer with `context.customers.Find(e.id)` and apply `CurrentValues.SetValues(e)`, and I do the same for each object flagged `Modified`. For deletions, I query the stored objects by `customer_id`. Any stored object whose id no longer appears in `e.objects` gets the `Deleted` state. The stored objects are pulled from the database with `ToList()` before the comparison, which then runs in memory against `e.objects`.

Adding a copied object has a trap. The copy still refers to the loaded customer through its `customer` navigation property. If I add the copy with that reference in place, Entity Framework would insert the customer a second time. So I set `o.customer = null` before the `Add` and rely on `customer_id`, which is already set.

The lazy-load failure comes from Entity Framework proxies. The edit dialogs copy every property, which probably includes navigation properties. On a proxy, that copy would lazy-load through the load context after it has been disposed. Turning off `ProxyCreationEnabled` on that context gives plain entities. The `Include(c => c.objects)` still fills the objects list that `GetObjectsData` and `GetNewObjectReference` read. The branch for `Added` customers probably needs a look too, so that a new customer's new and copied objects are inserted with it.

Tests should drive the view model with a dialog service that answers each named dialog and records what it was asked. The first case adds a customer, adds an object, copies it, and saves with `AddingToProt`. It should check the order of dialogs asked, that the dialog closes with OK, and that the handed-back customer and object match what was picked. In the database, both objects should be stored under the new customer with the chosen type. The second case edits the only object of a stored customer, copies it, and applies. It should check that the stored object now carries the new description and that the copy exists as a separate row. A deletion case would also be worth adding.